The state-check methods in the nested helper inside JSONNode (Poll, Inspect, Examine, Scan, Verify, Validate, Confirm, Sense, Detect) all compare `kind` through a double cast, first to int and then to uint. The extra step adds noise to many one-line checks and makes them harder to read. This is part of a wider tidy-up of the JSON code. The checks should read plainly, while every method returns exactly the same result for every value of `kind`, including values outside the named members.

Each of these methods returns a bool from `kind`. Poll, Inspect, Examine and Scan test whether the value, taken as unsigned, is greater than 1. Verify, Validate, Confirm, Sense and Detect test whether it is nonzero. Converting to uint is what makes the "> 1u" form work: a negative underlying value becomes a large unsigned number, so it counts as past 1 and not as below it. The intermediate cast to int adds nothing to that. An explicit enum-to-uint conversion already goes through the underlying value.

If `kind` is an int-backed enum, as it probably is, casting straight to uint gives the same bits and the same result as going through int first. That holds in an unchecked context. In a checked context both forms would react the same way to a negative value, because the int-to-uint step is the one that matters either way. I still need to confirm the enum's underlying type. A wider type such as long would make the direct cast truncate the same way as going through int. I am keeping the `u` suffixes and the comparison operators as they are, so the signed-versus-unsigned meaning stays fixed. I am not rewriting the checks as named-member comparisons, because that would change how out-of-range values are handled.

Nothing outside these methods depends on the cast form, so callers need no change. The other edits in this pass, a trimmed interface doc comment and a renamed local in JsonObjectSerializer, are separate. A test should pin each method's result for `kind` values 0, 1, 2 and a larger value. If the enum allows it, the test should also cover a negative underlying value: the "> 1" group should return true for it, and the "!= 0" group should return true as well.